Several new screens and loaders (the resource store, the stadium buttons, photo mode, and others) are being built on the shared GameUtils helpers, and the helpers are awkward or fail for them. Callers must pass a sphere flag to SimpleMove and a param to GetWWW even when they have nothing to give. A label cannot be made with GetGUITextOrgMat from just a parent and a name. The key/value builder also needs to build cleanly with string keys. Callers should be able to leave out the obvious defaults.

The key/value builder walks paramVals in pairs and adds each one with obj.Add(paramVals[i], paramVals[i+1]). The comment already says every even index is a key. The collection is probably keyed by string, so passing a bare object as the key does not fit. I'll cast the key to string. A key that is not a string will then throw a cast error, which is what the comment's contract implies anyway. An odd count of values still breaks on i+1, and I'm leaving that as the caller's job, as the comment says.

For the rest I'd rather add default values than more overloads. SimpleMove's sphere defaults to false, which keeps the current linear branch, so callers that pass only target, position and t get the same move. GetWWW's param defaults to null, and loads that need no context can skip it. The resource store still passes its callback data explicitly. GetGUITextOrgMat already chains through overloads: the three-argument form passes 0, 0. So here I follow that pattern and add a two-argument form that uses TextAnchor.MiddleCenter. A default parameter would not clash with the existing overloads. Existing calls with every argument keep their meaning. Tests should check three things: the builder returns the expected string keys, SimpleMove without the flag moves along a straight line, and the two-argument label is centred. I still need to check that no existing overload of GetWWW or SimpleMove becomes ambiguous with the new defaults.